The XML report reader no longer builds against the current enum definitions. Many of its property parsers pass a fallback member to `ReadEnumValue` using old names that the enums no longer declare. Examples are `EmCollate.Off`, `EmUnit.mm`, `EmArrowType.none`, `EmArrowExtent.Medium` and `EmQRModel.Num2`. The reader should compile again and refer to the members the enums now declare. Files that contain unknown or out-of-range values for printer, header, font, layer, barcode, line, text, QR and polygon properties must still load with sensible defaults.

Every enum-valued tag in this reader except `Angle` follows the same pattern. It converts the string with `Convert.ToInt32`, then calls `readCom.ReadEnumValue(typeof(X), value, (int)X.Something)`, and the third argument is the fallback used when the number is not a valid member. Those fallbacks are written with member names that the enums no longer carry. Some of the new names are plain casing or spelling changes: `mm` becomes `Mm`, `none` becomes `NoArrow`, `Medium` becomes `Middle`, `M` becomes `LevelM`, `Num2` becomes `Model2`, `Off` becomes `MaskNone`, and `UserDef` becomes `User`. Others use quite different words. `EmProductFlags.Product2004B` goes to `Release`, `EmFontChar.Kanji` to `ShiftJis`, `EmCollate.Off` to `False`, and `EmBarAdjustType.Flat` to `Defalut`. That last spelling is odd, but it is how the member is declared, so I reference it exactly as written.

A handful of pairs worry me because the old and new names do not obviously mean the same thing. These are `EmFontType.DotMatrix` to `Device`, `EmLayerGridMode.Arrange` to `Line`, `EmFillPattern.Hankei_0raster` to `None`, `EmDataType.BCD` to `Text`, `EmDirection.Angle360` to `LeftToRight`, `EmDummyType.Hex` to `Ascii`, and `EmPolyType.Border` to `Polygon`. The list goes on with `EmAlignment.TopRight` to `Right`, `EmCharacterRatio.Normal` to `CharacterRatio2to1`, `EmDecorateLine.FontLine` to `None`, `EmVerAlign.UpDown` to `Top`, and `EmLayerMode.InkImage` to `Ap`. For each of these I need to look at the integer value behind the member I pick. The fallback only matters through its integer, so a name swap that also shifts the number silently changes how malformed files load. I can't confirm the old values from this file alone, so I'll check the enum declarations before settling each one.

Another option would be to add obsolete alias members to each enum so the old names keep compiling. I'm not doing that. The enums have been renamed deliberately, and the other readers and writers are moving to the new names at the same time. For example, the property reader switches to `EmOrientation.Vertical`, `EmColorMode.MonoChrome`, `EmDuplex.Simplex`, `EmAngle.Angle0` and `EmUnit.Point100`, and the PDF writer switches to `EmArrowType.NoArrow`. Aliases would leave two spellings for one value and muddy future comparisons like the `(int)obj.StartArrowStyle == (int)EmArrowType.NoArrow` check. Updating the references keeps a single vocabulary.

Some fallbacks appear more than once, and each copy has to agree. The product flag default is used both in the `Flag` case and where the flag is reset after comparing the product version bytes. `DummyDataType` is parsed in both the barcode and QR sections. The start and end arrow style, extent and length pairs have their own copies, and so do `UnderLine` and `DeleteLine`. If I miss one copy, that spot either fails to compile or falls back differently from its twin. The `LayerMode` default should also match the other reader, which uses `EmLayerMode.Ap` as well.

Parsing itself stays the same. `Convert.ToInt32` still throws on non-numeric text before `ReadEnumValue` is reached, so only in-range versus out-of-range integers are affected. Tags such as `GridAttach` (`EmLayerGridAttach.Off`) and `Effects` (`EmTextEffects.None`) already name existing members and need no edit.

A test should feed each affected tag an integer outside its enum and assert the property receives the new fallback. For example, an unknown `PaperSize` should yield `EmPaperSize.User`, an unknown `ObjectUnit` should yield `EmUnit.Mm`, and an unknown arrow style should yield `NoArrow`. Where the names differ in meaning, the test should also pin the fallback's integer value, so any behavioural change for malformed files is caught rather than slipping through with the rename.